The "may be null" attribute in this code is named `Lxvk`. The name is unclear, and neither readers nor static-analysis tools recognize it as a nullability annotation. Parameters and return values that can legitimately be null should carry the conventional `CanBeNull` attribute. That way nullability checks and IDE warnings work and the intent is obvious at a glance. The change covers this file and the others that use the same attribute.

In this file, three places use `Lxvk` to mark something that may be null. One is the `context` parameter of both `GetPreferredSize` overloads, and the protected overload substitutes a default context when it is null. The other is the return of `GetOutlineShape`, which simply hands back `style.OutlineShape`. The companion attribute `Fxfb` marks things that must not be null. `Lxvk` carries the same meaning as `CanBeNull`, but analyzers key off the well-known name, so these hints are probably lost today. I'm renaming the annotation rather than adding null checks because the runtime behaviour is already right. Only the metadata is wrong.

This is a mechanical, project-wide substitution. Across other files it touches interface members, extension methods such as `hx62` and `fx6J`, and optional parameters like `provider = null`. I'll leave `Fxfb` alone for now so the change stays small, and I'll make sure a `CanBeNull` attribute definition resolves in the namespace. There is no behaviour to test. The useful check is a build that compiles cleanly plus a search confirming no `Lxvk` references remain.